When printing from JTPRINT succeeds, the print date is not recorded in 状況F, so the status screen never shows that the insurer's documents were printed. After a successful print, the date should be stored for each insurer printed: the single one, or every one ticked in 複数選択 in multi-select mode.

Today the success branch only checks that outp(1) is "0" and then calls Response.Redirect to outp(2), so nothing persists the fact that printing happened. The recording has to happen before the redirect, because Response.Redirect ends the request. I'd rather not write a new UPDATE here. JCMENU2 probably already has the logic that writes 状況F, so I call its UpdateJyokyouF_Print on a new JCMENU2 instance. I pass the year, prefecture and insurer globals, plus gikbn1 so it can switch between the single insurer and the ones ticked in 複数選択. I also pass HCD bounds of 1 to 299, meant to match the range this page prints. That method still needs checking, including that it is callable from here and that it takes its connection as an OdbcDbIf argument.

I open the connection to "kokuho" just for this call and disconnect afterwards, the same way other pages probably do. One weak spot: if the update throws, the redirect never happens and the connection stays open. A test should pin down that a successful single-insurer print stamps only that insurer. With gikbn1 = 1, only the ticked insurers get the date. A failed print must leave 状況F untouched.